When a unit fires a skill that has a cool time, every skill in the same slot number on that unit goes dim and refuses to fire. For example, a bottom monster's skill 1 is blocked by the top monster's skill 1. Each skill should cool down on its own, so only the skill that actually fired waits out its cool time.

At present, when a fired skill has `CoolTime > 0`, the code adds a SpecialCT ailment whose Value2 is `skill.skillInfo.Number`. The condition checker and the action window indicator look up cool time through `GetCoolTime(skill.Number)`. Number is probably a slot number rather than a unique identity, so two different skills that share slot 1, such as Flame Fang and Thick Hide, collide. One firing puts both on cool time. The fix is to key SpecialCT on the skill's own identity. So I store `skill.param.SkillId` here, and the checker and indicator switch to `GetCoolTime(skill.SkillData.SkillId)`. Both sides have to change together, or the lookups will miss. The doc comments on the ailment's Value2 and on the replace rule in Add should say "skill" rather than "skill number".

Keying by Number plus something else would keep the ambiguity alive. SkillId is probably what `param` and `SkillData` both carry. A test should fire Flame Fang and check that Thick Hide, which is also skill 1, still fires. Once Thick Hide's SpecialCT (Value2 102) is removed, the indicator should show only Flame Fang as Unusable.